The loading overlay misbehaves when Show and Hide calls come close together. If the overlay is hidden without animation while it is still fading in, the fade-in keeps writing to an overlay that is already gone and can fail. If Show is called again after an animated Hide but before that Hide's delayed fade-out runs, the overlay still fades out and disappears while work is still going on. Show should always leave a fully visible overlay, and hiding at any point during a fade should be handled cleanly. This matters because callers often show and hide in quick succession.

The overlay is tracked in the static activeView field. Show creates a view at alpha 0, adds it to the frame and starts a 150 ms fade-in. That animator's Update handler writes activeView.Alpha with no check. If Hide(false) clears the field during the fade, the next frame dereferences null. If another Show has created a new overlay by then, the old animator drives the new one instead. An animated Hide waits 250 ms and then fades out over 150 ms. When the fade ends, it removes whatever activeView holds if that is non-null. A Show in between finds activeView non-null and only replaces the text. The fade-out carries on anyway and removes the overlay the caller just asked for. If a different overlay has taken the slot, the old fade-out removes that one instead.

I will capture the view each animation belongs to in a local. Each handler acts only while activeView is still that same view. For the Show-after-Hide case I also need to know whether a hide is still wanted, so I am adding a per-instance hiding flag. Hide sets it on the current view, and Show clears it on every call, including the one that just updates the text. During the fade-out, a view whose flag has been cleared goes back to alpha 1 rather than staying partly faded. At the end, the view is removed only if it is still the active view and still marked as hiding. I prefer this to cancelling the delayed work, because that work is a Task that sleeps and then posts to the UI thread, and it holds no handle I could cancel cleanly.

The edge cases to keep in mind are these. Hide(false) during the fade-in must stop the fade-in from touching the removed view. Show, then Hide, then Show must keep one overlay at full alpha. A new overlay created after a non-animated Hide must not be faded or removed by an older animator. The comment above the Show branch should also say that a pending fade-out is kept.

A test should call Show and Hide(false) in one UI turn. It should then call Show, Hide and Show in one turn and wait past the delay plus fade time. Finally it should assert that the frame still holds a CSLoadingView whose Alpha is exactly 1, and hide it afterwards.